Login and session restore break on malformed server responses. A failed login response that arrives without a payload or without an error object throws instead of being handled as a failure. A session restore whose live token is empty overwrites the saved token and hands an empty token to the mobile plugin. Both cases should degrade cleanly and keep the stored credentials intact.

In the failure branch of the login response handler, the code reads payload.m_payload.m_error.m_code with no null check, as the comment there admits. If the server returns a failure without a payload or an error object, this throws a null reference exception. OnLoginError and the LoginErrorSC send never run. I want to check whether m_payload or m_error is null first and, if so, route to HandleLoginFailure and return. That method probably already covers the generic failed-response path, so I would rather reuse it than invent an error code for LoginErrorSC. The normal error path stays the same.

On session restore, the code writes instance.GetToken() straight into TOKEN_PLAYER_PREFS and passes it to SetXauthToken. An empty or null token wipes the saved one. I will read the token once into a local, and write it and pass it to the plugin only when String.IsNullOrEmpty is false. The content hash save, PlayerPrefs.Save, the ValidatedSessionSC send and clearing m_restoringSession still run either way. Tests should cover a failure with a null payload, a failure with a null error, a normal error code, and a restore with an empty token that leaves the stored token alone.